When field 155 (income from special branches of agricultural production) is filled in, the form rejects NIP-based settlement and accepts PESEL instead. Its own error message asks the user to choose settlement by NIP, so users who follow that advice stay blocked. The check must require NIP, matching the message.

Right now P_155_Validate uses IIF. When P_155 is non-empty, it compares P_2_s with MalzonekCheck.Pesel. When P_155 is empty, it falls to the literal true, so an empty field never produces an error. The message it yields tells the user to pick NIP settlement, and the comment above it says "Dwa". Both disagree with the Pesel comparison. The enum member being tested is simply the wrong one. I'm changing the comparison to MalzonekCheck.NIP and rewording the comment to say NIP. I'm not rewriting the message, because the message already describes the intended rule.

The IBAN helper has the same inversion in MelsarelCheck. It picks type "2" and the NIP identifier when the check is Pesel. I'm fixing that alongside this one so that a NIP payer gets "2" plus the NIP padded to 12 digits.

Tests should cover several cases:
- An empty P_155 passes under any choice.
- A non-empty P_155 with NIP yields nothing.
- A non-empty P_155 with PESEL yields the message.
- A NIP payer gets "2" and the padded NIP.
- A PESEL payer gets "1" and the PESEL.